Several local variables in this Unity painting/sticker script have vague placeholder names such as cache, temp, val, tempTransform and tempList. They make the code hard to read. A reader has to work out from context whether a variable holds a sticker transform, a child of a container, or a scale offset. I'd like these locals renamed so each name says what it holds: the detached child of the second content panel, the sticker being scaled away, the wobble amount while dragging, and the list of stickers being cleared. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the script uses throwaway names for locals that actually carry meaning. When it empties secondContent, the first child is fetched into cache, re-parented to transform, moved to (2000, 2000) and deactivated. In the drag-end handler, when Physics2D.OverlapPointAll finds no UI collider under the sticker, its transform is stored in temp and tweened to zero scale with DOScale, and the gameObject is destroyed on completion. In the drag handler, val holds Mathf.Sin(Time.frameCount) * 0.1f, which is added to the dragger's scale. The z-ordering loop over stickerContainer uses tempTransform, and the clear routine collects the container's children into tempList before destroying them. None of these names say what the value is. That is the whole problem.

I'll rename each local after its role. The detached panel item and the container entry become child. The vanishing sticker becomes stickerTransform, the scale offset becomes wobble, and the collected objects become stickers. I'm keeping it to renames instead of also extracting helpers such as a shared "detach child" or "destroy all stickers" method. Those would change structure and call order, and this change is meant to carry no behavioural risk. Reusing the name child in two methods is fine because each is scoped to its own block.

I need to be careful inside the lambdas. The drag-end callback captures the transform in a closure, and the OnComplete callback inside it refers to it too. Every occurrence has to be renamed consistently, or the capture breaks or refers to something else. Before picking each new name, I also need to check it doesn't shadow an existing field or an outer local in the same method. A field named child or stickers could otherwise silently change what a reference points to. The ordering of Destroy(obj) before the tween, the layer mask, and the 0.001 z-step all stay exactly as they are.

No other files reference these locals, so nothing else has to change. Since the change is purely cosmetic, the check is that the project compiles and behaves as before. An off-UI drop should still shrink and remove the sticker. Dragging over empty space should still wobble the scale. Stickers should keep their increasing negative z order. Clearing should still remove every sticker and clear the canvas.